Several locals in the table grid view carry names that say nothing about what they hold. The value-column setup names its binding `b` and its cell style `value`. The header loop uses `column2`. The selection-bounds code uses `index2` next to an already meaningful `yIndex`. A reader has to trace each one to learn its role, and `value` especially reads like a data value rather than a style. The other views in the project are getting the same cleanup. Please give these locals descriptive names. The grid's behaviour must not change: the same bindings, styles, headers and selection bounds.

The grid builds one data column per table value. In that loop, `b` is the binding to `Values[k - 1].ConvertedValue`. It gets `ValidatesOnExceptions` and becomes the column's `DataMemberBinding`. `value` is a new `GridViewCell` style based on `valueCellStyle`. It collects setters for font weight (through `deltaToFontWeightConverter`), tooltip, context menu and heat-map background, and then becomes `column.CellStyle`. A later loop walks columns 1 up to `headerColumnCount`. It casts each one to `GridViewDataColumn` as `column2`, binds its header to the table's `HeaderValues[i - 1]`, sets `DataFormatString` and assigns an italic-aware header style. Further down, the selection-bounds code computes `index2` from `cell.Column.DisplayIndex - 1` to widen `horzMin` and `horzMax`.

Nothing here is broken. The problem is readability. `value` is the worst of these names, because inside code full of `Values[...]` paths it suggests a data value and not a `Style`. `b` is too terse to search for. `column2` only means "a second variable named column". `index2` sits beside `yIndex` and is clearly its horizontal partner, so I rename it `xIndex`. I rename `b` to `valueBinding` and `value` to `cellStyle`, since it ends up in `CellStyle`. `column2` becomes `column`.

Renaming `column2` to `column` needs a scope check. The value-column loop earlier also declares a `column`. C# rejects a local that shadows one in an enclosing scope, but sibling scopes are fine. The earlier `column` is declared inside its own loop body, and the header loop is a separate `for`. So the rename should compile, but I'll confirm that the earlier declaration doesn't live at method scope. If it did, I would need a different name. `cellStyle`, `valueBinding` and `xIndex` also need checks against existing locals in their methods. `style` is already taken in the header loop, which is one reason not to reuse that name for the cell style.

I am deliberately not going further. I could pull the repeated `$"Values[{k - 1}]..."` prefix into one variable, or merge the binding setup into object initializers the way `headerBinding` already does. Those changes shift the code's shape, and this task promises identical behaviour. `tooltipBinding`, which feeds the context-menu setter, is a confusing name too, but it is declared outside the hunk I'm touching. Renaming it means following it wherever it's defined and used, so I'll leave it for a separate look rather than widen this pass. I also keep the comments about the `k - 1` / `DisplayIndex - 1` offset intact. They describe an invariant that still holds.

Every use of each renamed local has to move with it. That means all four setter additions and the final `CellStyle` assignment for `cellStyle`, both header assignments plus `DataFormatString` for `column`, and both min/max calls for `xIndex`. A missed occurrence would fail to compile rather than change behaviour quietly, so the compiler guards against partial edits. The companion views get the same treatment: layout text, main and side view references, the drag height, the DTC dialog, and the enum-member converter parameter.

No new behaviour needs testing. A quick check is worth doing anyway. Open a table and confirm that values show with heat-map backgrounds, bold differences and tooltips. Confirm that headers follow the table and turn italic when the axis differs. Select a rectangle of cells and confirm the horizontal bounds still match the selected columns. Any existing UI or grid tests should pass unchanged.